The test helper that fetches a page returns a body that still contains the response headers. It also reports no redirect Location unless that header happens to be the first one. Status-route tests need the exact response body, for example to check how the JSON answer starts, and a reliable Location regardless of header order.

Right now `Get` splits the runner's output at the first newline. It parses the status from that first line and treats everything after it as the body, so the header block ends up inside `Body`. The Location regex is anchored with `^` and has no multiline option, so it only matches when Location is the very first header. Any assertion that a body starts with particular JSON, like the ones the new status tests make on the refresh answer, cannot pass while the headers sit in front of the body.

I plan to locate the blank line that separates the headers from the body. I will search for Location only in the header block, using a `\n` prefix so it matches on any header line. The body becomes everything after the blank line. I will read the status from the first three characters, which assumes a three-digit code at the very start. This depends on the runner always printing a blank separator with plain LF line endings, which probably needs a check. A test should pin down that `Body` excludes the headers and that a redirect's Location is found even when it is not the first header.